When a model is loaded for an image target, its background type, its front-camera transform and its lost-position placement are looked up from the target's name and not from the loaded model's name. When the two differ, the wrong background or placement is used. Also, when one target takes over from another, the old target's destroyed background stays registered in its scene list, and the shared directional light can be destroyed along with the old model. Each model should get its own correct background and placement, and switching targets should leave no dead scene references and should not lose the light.

In the model-loaded path, the code uses `_target.Name` for `FenlelixNameUtils.getAnimalType`, `setFrontCameraStaticTransform` and `setLostPos`. Those all key on which model is showing, so they should use `_modelGo.name`. The model name is what identifies the model. The target name may not match it, for example when a model is reused or its name is mapped. I will switch those three call sites to `_modelGo.name`. That relies on the model GameObject's name matching the keys those helpers expect. I should check that instantiation does not add something like "(Clone)" that would break the lookups.

In the path that tears down `lastTarget`, the code destroys `lastTarget._modelGo`. The directional light may still be parented under that model, so it would be destroyed with it. I will re-parent `_directionalLight` to this target's transform before the destroy. That only helps if `_directionalLight` is the shared light, which I should confirm. The old `_bgScene` is destroyed, but it stays in `loadScenesList`, which the comment says `setBgScenes` reuses. So I will remove it from `lastTarget.loadScenesList` before destroying it. A test should switch between two targets and check three things: the light survives, no null entries stay in the list, and fruit backgrounds follow the model's type.